The code that writes device settings into the profile XML uses cryptic local names: nd, nnd, subnd and subnd2. Each holds a different node: the frame-rate value, the resize-mode choice, the audio bitrate list and the audio bitrate choice. The names say nothing about which, and they look like variants of one another. Anyone reading or changing this section has to trace each XPath to learn what a variable means. I want these locals to have descriptive names, and the nearby comments to match. Behaviour must not change.

In this stretch the code selects attribute nodes from ne and node with SelectSingleNode and writes values into them. It writes the frame-rate text, with commas turned into dots, into m_CmFile/dFrameRate/@value. It writes 2 into m_CmFile/eResizeMode/@dwUserChoice inside a try/catch, so a missing node is quietly skipped. It writes the audio combo's SelectedIndex into vBitrate/@lUserChoice, but only when vBitrate/@vlValues exists. None of this is wrong. The trouble is that nd, nnd, subnd and subnd2 carry no meaning, and subnd against subnd2 suggests two related nodes when one is the value list and the other is the chosen index.

I'll name each variable after the node it holds: nodeFrameRate, nodeResizeMode, nodeBitrates and nodeUserChoice. The comment about the missing eResizeMode node names the old variable, so it needs updating too. Otherwise it would point at something that no longer exists. I'm keeping the structure exactly as it is. The try/catch, the two separate null checks on the bitrate list, and the comma-to-dot replace all stay, so this remains a rename with no logic change. I'll keep the existing node and ne variables, since they are reused further down in the method.

These are locals inside one method and nothing outside refers to them, so a compile check should be enough. Some existing edge cases stay as they are: a profile with no dFrameRate node, and one with a vBitrate/@vlValues list but no lUserChoice attribute. Those deserve a separate look. A test for this work should only confirm that saving a profile writes the same frame rate, resize choice and audio bitrate index as before.